The sample script creates the four kinds of ad unit and lists them, but it never shows an ad being served. Today a reader cannot see a unit receive an ad, the texture and watermark it displays, or the ad being replaced when its time runs out. The sample should walk through that whole lifecycle so it works as a quick demonstration and a sanity check.

Right now the script builds the mesh, UI, sprite and house-ad units and prints each one's name, components, size or scale, and texture name, then stops. Nothing exercises the ad path. It could not anyway: AdInstance's accessors such as GetCurrentAd, CurrentUnit and IsDestroyed return defaults and the handler add/remove methods are empty, so a unit never reports an ad. Those and the renderer's displayed flag and label are being filled in alongside this. With that in place, I mark the mesh and sprite renderers as visible, the way the engine does when a unit comes into the camera's view, and run one EngineLoop.Frame. For each of the two units I print the served ad's Id, the width, height and type of the material's main texture, and the name of the _WatermarkTex texture.

Then I step the loop in one-second frames, 31 of them, so the session's ad duration passes and both units show a replacement. I think that duration falls inside 31 seconds, but I still need to check the session default. I read .Id without a null check because the sample should fail loudly if no ad arrives. That makes the pool capacity matter: it has to hold two ads, or the second unit gets none. I leave the UI and house-ad units invisible on purpose. The new AdTests cover the same ground more tightly: the served placement and ratio, the 300x600 portrait texture, the "Advertisement" watermark, the pool-capacity limit, and expiry firing exactly one expired and one refreshed event.